The EMR tests get their unprivileged caller from a helper that only makes a single fixed "no rights" user. Some tests need users with a chosen role, for example an admin-role user tied to a station. The tests should let each one ask for a user by role, so refusal checks state plainly which role they use.

Right now the speciality group test ends by posting GetAllSpecialityGroupJSON to Webservice_EMR_SpecialityGroup.asmx with Clinic.NoRightsUser() as RequestID and expects "No Access.". That helper gives one fixed kind of user. The location-access test needs a user who has real rights and is tied to a station. Its author used to fall back on Api.Admin, so the test never checked anything about a user's own stations. I'll replace the helper with a role-parameterised Clinic.User(role). I'm not adding a second one-off helper, because one factory covers both the refused and the permitted case.

In this file the call becomes Clinic.User("ROLE-NONE"). The expectation stays "No Access." from PostFailing. Every other NoRightsUser caller in the EMR tests has to move to the new helper too. The station-user listing test also has to expect the new display name, "Clinic User".